Opening a PraiseCharts song from the songbook to practice does not work today. Such songs have no library ID, so the recently-practiced record ends up without a key. The song is also fetched like a library song rather than through its PraiseCharts part and key. The owned song should open with its downloaded MIDI, and it should be recorded under a usable key.

Right now the recently-practiced entry copies song.ID straight into the SongViewModel. A PraiseCharts song has no library id, so the record gets a null key. I'll fall back to SongMediaName, since the file name is the only stable identifier these songs have. It probably can't collide with real library ids, but I still need to check how that list keys its entries. Then comes the download. The path is built under the user's app-data folder and title. If PingServer answers, the file is fetched again and overwrites the local copy. That route doesn't know about part-specific MIDIs or the PraiseCharts download URL.

When selectedSong.HasPartSpecificMidis is set, I'll get the path from MidiHelper.DownloadMidi, passing the id, the title and PraisechartsDownloadUrl. MidiHelper keeps its own copy. I'm placing this ahead of the ping branch, so these songs never fall through to the overwrite path. A test should open an owned songbook row and check that it reaches calibration or practice, depending on the record delay, with the MIDI downloaded.